Two problems in the backoffice transaction repository. First, cancelling a kiosk transaction sets it to the Erro status but throws away the reason the caller passes in, so nobody can later see why it was cancelled. The reason should be stored with the transaction. Second, when a transaction is looked up by its acquirer transaction id, an app recharge paid by boleto is reported as Pix. Rows with no cash, debit, credit or pix value should report Boleto, so reconciliation screens show the real payment method.

Today `Cancelar(transacaoId, motivo)` runs an UPDATE on ATMTRANSACAO that sets only SITUACAO to `TransacaoSituacao.Erro` for the given ATMTRANSACAO_ID. The `motivo` argument is accepted and never used. In the lookup by acquirer transaction id, `MeioPagamento` and `MeioPagamentoDesc` come from a nested conditional: cash if ValDin > 0, then debit, then credit, and otherwise Pix. A comment there already admits that an app row paid by boleto falls into that last branch and reports pix.

For the cancel, I'll write `motivo` into the ERRO column in the same UPDATE, passed as a Dapper parameter next to `transacaoId` and `situacaoErro`, and update the summary to say the reason is kept. I assume ERRO is the column meant for a failure description on ATMTRANSACAO. Its length still needs a look, because a long reason could be rejected by the database. App recharges stay out of scope, as the summary already says.

For the payment method, the fallback should not be a blind guess. I'll add a ValPix > 0 check before the last branch, so only a row with no cash, debit, credit or pix value becomes Boleto. I could change the default from Pix to Boleto and stop there, but then a real pix row would be mislabelled. That assumes `entity.ValPix` is filled by the SELECT behind this lookup and that `MeioPagamento.Boleto` exists with a description of "Boleto"; both need checking. The expression is repeated for the enum and for the description. I'll keep the two in step, though building the description from the value already computed would be cleaner. The stale comment goes.

In the tests, I'll reconcile an app recharge through `TransacaoAppPixRepository().Conciliar` with a fresh id, then check that `ObterByIdTransacaoAdiq` returns "Boleto" as `MeioPagamentoDesc`. That pins the new fallback, and the existing pix and kiosk assertions guard the other branches. A cancel test should read ERRO back after calling `Cancelar`.